Paths that contain 8.3 short names (for example a TEMP folder given as C:\PROGRA~1\... or C:\Users\ABCDEF~1\...) are not expanded when they are normalized. So the same folder given once in short form and once in long form does not compare as identical. Path comparisons in the setup dialogs should treat these as the same location whenever the file or folder exists on disk.

At the moment GetLongPathName does not do what its name suggests. It only calls Path.GetFullPath and trims trailing separators. GetFullPath makes the path absolute but leaves 8.3 short components untouched. ArePathsIdentical probably depends on this normalization, so a short-name path and its long-name twin fail to match. The framework has no managed API that expands short names, so I'll P/Invoke kernel32's GetLongPathNameW with Unicode marshalling. I'll call it on the already-full path so that relative input still works. I'll guard the call with a PlatformID.Win32NT check so it is never attempted elsewhere.

The native call returns 0 on failure, which includes a path that does not exist. It returns a size larger than the buffer when the buffer is too small. I'll accept the result only when it is above zero and below the StringBuilder capacity (32767). In every other case I'll keep the GetFullPath result, so nonexistent paths behave as they do today. Trailing-separator trimming still happens last. A test should create a real directory, take its short name, and check that both forms normalize equally. It should also check that a nonexistent path returns its full form unchanged.